This form no longer builds against the rest of the project. It opens the stake selection dialog through a `Stakes` namespace where that dialog type does not live. Several of its fields also carry names that do not match the ones the rest of the form uses: the static stat-name list, the top splitter, the top panel and the total label. I want the form to compile again and bind to the right controls and dialog, with no change in behaviour.

Today the form declares `StatNames`, `splitterTop`, `topPanel` and `totalLabel`. When the user picks stakes, it builds `Stakes.StakeSelectionDialog` from `ElbeNex.Stake.GetAllStakes(...)`. Elsewhere in the project, the value grid's filter combo creates the same dialog as `uXKQdLGIcuI3q3fnCL.StakeSelectionDialog`, and another view imports that namespace. So that is probably where the type actually lives, and the `Stakes` qualifier is what breaks the build. The field names likely have the same kind of problem. The designer setup and other members probably refer to the splitter as `splitterGauge`, the panel as `valuePanel`, the label as `previewValueLabel` and the static list as `CrxatAn5N`. I still need to check that against the designer code.

I will rename the fields to the names the rest of the form expects, rather than rewriting every reference to match the old ones. I will also qualify the dialog with its real namespace. Adding a using directive would also work, but the fully qualified name makes it obvious which `StakeSelectionDialog` is meant. The name `CrxatAn5N` is unclear, but consistency matters more here than readability. Any remaining use of `StatNames` or the other old names elsewhere has to be found and changed, or the build still fails.

Behaviour must stay the same. The wait cursor wraps the stake loading. A dialog that has already disposed itself still counts as a cancel, and only an OK result applies the selection. A test should open the form, make sure the stake dialog appears with the loaded stakes, and confirm that cancelling or a disposed dialog leaves the current selection alone.